Saving the SQL settings in the config form fails when the LOGO or VELNONIX database dropdowns have nothing selected, for example when their lists are still empty. The save should still go through, with an empty database name stored instead of breaking later connection handling.

When saving, the form copies the server name, user and password from the text boxes and then casts cbSqlDatabaseLOGO.SelectedItem and cbSqlDatabaseVELNONIX.SelectedItem to string before calling _config.WriteFile(). When the dropdown lists are empty, SelectedItem is null, so both database properties end up null. The connection string builders that later take these values as the catalog throw on a null catalog. So a user who saves before the database lists are filled, or while the server is unreachable, leaves a config that breaks later.

The smallest fix is to coalesce each cast to string.Empty at this point, where both values are assigned, so the stored config never holds null. I'd still check whether the code that reads the config or builds connection strings should treat an empty name as "not set". A test should save with both lists empty and confirm that the two properties come back as empty strings, not null.